Two things are wrong with the serial tool today. When the port closes, the status message gives the combo box's numeric position rather than the port name. Device discovery in RS485 mode does nothing at all. The status should name the closed port, and RS485 should query every bus address so that devices on the bus get found.

The close branch builds the status text from com_ports.SelectedIndex, so the user sees something like "0" rather than the name of the port they selected. Switching to SelectedValue should give the port itself, assuming the combo box's value holds the port name. That binding still needs a quick look. The rest of that branch stays the same: statusMode 0x01 on success, and the else branch when the port is still open.

In the discovery method the non-default branch, presumably RS485, is an empty else, so nothing gets asked. I'll loop over bus ids 1 through 16 inclusive and call get_info(i).sendCommand("dev") on each. Each id's queue probably adds the "id dev" prefix, so I don't build the addressed string myself. I need to check that get_info covers indices 1 to 16 and doesn't treat 0 as the first device. A test should confirm that exactly sixteen "dev" commands are queued, one per id from 1 to 16, and that the close message shows the port name.